Deserializing a LocalTime whose "M" time carries a fractional value depends on the machine's locale. On systems whose culture uses a comma as the decimal separator, a value like "M123.5" is rejected or misread. Serialized data should parse identically on every machine, whatever its regional settings.

The M-time path first tries Int32.TryParse on everything after the leading character. If that fails, it falls back to Double.TryParse and floors the result into an int. The fallback uses the culture-sensitive overload, so the current thread's culture decides what the decimal and group separators are. Under a German or French culture, "123.5" either fails and throws EcfSerializerException, or the dot is taken as a group separator and yields a wildly different number. Because the data is a wire format, it should be read with InvariantCulture.

I'll use the overload that takes NumberStyles and CultureInfo.InvariantCulture. I'll pass Float | AllowThousands, which is what the default overload already allows, so only the culture changes. The Int32 path still uses the current culture; pure digit strings don't depend on separators, so I'm leaving it alone here. A test should set a comma-decimal culture on the thread, deserialize "M123.5", and expect 123 with no exception.